The hero list's paging misbehaves at page boundaries. When the hero count is an exact multiple of the page size, the right arrow stays active and paging right lands on an empty page. Reloading the list with fewer heroes can also leave the view on a page that no longer exists. The list should never show an empty page.

Today RightSetData refuses to advance only when the current page's last slot index, nCurrentPage * COUNT_PER_PAGE + COUNT_PER_PAGE - 1, is at or past listHero.Count. That only catches a partially filled page. When the current page is exactly full, that index is Count - 1, so the check passes and the view moves to a page with no heroes. The arrow-enable branch after a rightward slide uses the same expression, so the right arrow stays lit in the same case. The question that matters is whether the next page has any hero, so both places should compare the next page's first index, nCurrentPage * COUNT_PER_PAGE + COUNT_PER_PAGE, against the count. Fixing only one of the two would leave the arrow and the paging out of step, so I'll change both and update the comments to match.

ImportData replaces listHero but keeps nCurrentPage, so a shorter list can leave it past the end. Before SetPage, I'll clamp it to the last page, (Count - 1) / COUNT_PER_PAGE. For an empty list, integer division gives 0, and the Mathf.Max guard keeps it at zero. Tests should cover a count that exactly fills the pages, a partly filled last page, an empty list, and reimporting a shorter list.